Converting a non-double or non-decimal value for a metadata field can fail or produce wrong numbers depending on the server's culture. Under something like a German locale, a float 1.5f turns into text with a comma. That text does not parse as invariant-culture input, so the value is rejected or misread. Conversion should behave the same whatever the thread culture is.

Today both the double and the decimal conversion paths call value.ToString() and then parse the result with CultureInfo.InvariantCulture. The formatting step uses the current thread culture, but the parsing step uses invariant rules. The comment even promises that 1.5f is accepted. On a comma-decimal culture, though, ToString gives "1,5". With NumberStyles.Float, double.TryParse then fails because the comma is not allowed. With NumberStyles.Number, decimal.TryParse accepts the comma as a thousands separator and quietly yields 15. The fix is to format with the same culture used to parse, so I use Convert.ToString(value, CultureInfo.InvariantCulture). That goes through IConvertible or IFormattable, and strings pass through unchanged.

The second path's comment about strings that are not invariant decimals is probably handled after this check. Formatting strings with Convert.ToString changes nothing for them, so that behavior stays as it is. Tests should run under a culture like de-DE. They should check that a float 1.5f gives 1.5 as a double, and that a non-decimal numeric such as a double 2.5 gives 2.5m and not 25m.